The ratio table in MainWindow has a joke name, Also_LOL, and the non-zero counter has a stray trailing digit, N0Count0. Both make the distribution code hard to read. They should get descriptive names, and the month control that reads the table should keep working as before.

In the month control, the major and minor matrices are built by multiplying the identity mask by Also_LOL[1][0] and Also_LOL[2][0]. That field is the three-row table MainWindow computes from MAX_MO, MAX_WE and MAX_DAY. The name says nothing about what the table holds, so I'm renaming it to Ratio_Table across the project and updating the two reads here. I'm also renaming N0Count0 to N0Count and dropping the throwaway lols alias for Ratio_Box. Renaming the field directly is simpler than adding a wrapper property and leaving the old name around. Nothing in the arithmetic or the indices changes: row 1 still feeds Major_Col and row 2 still feeds Minor_Col.

Any other references to Also_LOL or N0Count0 elsewhere will break the build, so I still need to search the project for them. No behaviour test is needed beyond that. If anything, a quick check that the major and minor columns show the same values before and after for one month covers it.